When a straight-bar dimensioning settings object is copied, property changes on the copy still run the original's toggle handler, so toggling an option on the copy updates the original instead. Copies should react to their own changes and leave the original untouched.

GetCopy currently does only a MemberwiseClone. That copies the PropertyChanged delegate, so the copy's invocation list still holds this.PropertyChangedEventHandler, an instance method bound to the original. The original's doc comment even says the copy's events still reach handlers bound to this instance. The toggle logic therefore runs against the wrong object. Clearing the event entirely would be simplest, but it would also detach any outside subscribers. Rebuilding the whole object would mean listing every property. So I only swap that one handler on the copy: remove the original's PropertyChangedEventHandler and add o.PropertyChangedEventHandler. Other subscribers on the original stay on the copy as before. That is acceptable, and the comment will describe it.

An edge case: if the original's handler was never subscribed, the removal does nothing and the copy still gains its own handler. That is probably harmless but worth checking against how the constructor subscribes. A test should copy a settings object, toggle a property on the copy, and assert that the copy updates its dependent state while the original stays unchanged. It should also check that the handler runs only once per change on the copy.